The delivery pass fragment subscribes to the cart service's CartUpdated event when it loads its product and never unsubscribes. Once the view is gone, the service keeps calling back into the dead fragment, updating a label that no longer matters and keeping the fragment alive. The product load can also finish after the view is torn down and then touch views that were cleared. The fragment should stop listening when its view is destroyed and should skip late updates.

Right now LoadProduct awaits the cached cart details and the "gro_gear_dlvpass" products. It then builds a ProductCardAdapter, sets the bottom label, and attaches a local lambda to CartService.Instance.CartUpdated. That lambda is never detached, and the doc comment even says so. Because CartService is a singleton, it holds a reference to the lambda, and through it to the fragment and its views, for the life of the process. Every cart change re-runs TotalLabelString against a fragment that may already be gone. Separately, the view-destroy path nulls rootView and mainTextArea. If the awaits complete after that, the method goes on to assign mainTextArea.Adapter and crashes with a null reference.

The lambda is local, so I can't detach it later unless I keep a reference. I'll store it in a field, cartUpdatedHandler. In the destroy method, next to where the view fields are nulled, I'll unsubscribe it if it's set and then clear the field. I'll also bail out right after the awaits when mainTextArea is null, so that neither the adapter nor the subscription gets set up for a view that no longer exists. The doc comment needs to describe the new lifetime.

Tests should cover two things. After the view is destroyed, raising CartUpdated must no longer reach the fragment. A load that resolves after destroy must neither throw nor subscribe.